NFatKosulRangeIsk calls Marshal.ReleaseComObject on its wrapped FatKosulRangeIsk every time Dispose(bool) runs. That includes the finalizer and repeated Dispose calls. The reference should be released exactly once, and only when a caller disposes the wrapper explicitly, so that an RCW count is never decremented twice or released during finalization.

Right now Dispose(bool) only checks whether _fatKosulRangeIsk is null. The field is readonly and never cleared, so that check passes on every call. A second Dispose releases the COM reference again, and so does the finalizer path the comment mentions. Releasing from a finalizer is unreliable because the RCW may already be gone, and double releases can break other holders of the same COM object. I'll add a _disposed flag and return early when it is set, when disposing is false, or when the field is null. I'll set the flag before calling ReleaseComObject. Clearing the field isn't possible while it is readonly. A flag also matches what the sibling wrappers such as NFatKosMalFazlasi already do. The comment needs rewording to match.

A test should call Dispose twice and confirm the release happens only once. It should also confirm that finalization alone releases nothing.